The template setup component in Welririx.CDR does not compile. Its getters for the linked log types and budget numbers, such as BldgIRAutoAssignFailedLogType, CashBudgetNumber and RevenueBudgetNumber, call GetChild in a way that does not match how that method takes its component argument. The file also imports several Welririx namespaces that it never uses and that get in the way of a clean build. The class should build again, and its getters should behave as before: they look up the child and handle the not-found case. Until then, nothing that depends on template setup can be built or tested.

Each related-object getter in this class follows the same pattern. It first makes sure the stored key field has a value. If the field is null, it writes a default and calls SetNotNull, for example on "CASHBGTNOKEY" or "USEIRAUTOASSIGNFAILEDLOGTYPE". It then calls this.GetChild with the type name, the property name, the component variable and true, and checks whether oResult[0].Code is 30, which marks NotFound. The problem is the third argument. Every call passes oComponent with `out`, but GetChild's parameter is, as far as I can tell, declared `ref`. The compiler rejects a mismatched modifier, so each of these getters fails to build. This affects the Building, CodeEnforcement, BusinessLicense, Planning, Project, TradeLicense and Use log types and the four budget numbers.

I see two ways to fix this. One is to give GetChild an `out` overload in the base layer. The other is to change the call sites to match. I prefer changing the call sites. The base method is shared by every generated component, and adding an overload there widens the change for no benefit. The fee transaction class has the identical `out` problem in its GetChild calls for AdjustmentReason, Application, BudgetNumber, Fee and the others, so I will correct those the same way. Every caller then uses one calling convention.

Using `ref` instead of `out` changes two things. First, a `ref` argument must be definitely assigned before the call, so I need to check that oComponent is initialised in each getter before GetChild runs, probably to null. If it is not, the build will fail with an unassigned-variable error instead of the modifier error. Second, with `ref` the method may read the value passed in. If a getter reused oComponent after an earlier assignment, GetChild could see a leftover object. I expect each getter declares its own local, but I should confirm that rather than assume it.

The using block also needs cleaning up. This file imports Welririx.Core.BusinessProcess, BusinessRule, Classification, CodeTable, Exceptions, Validation, Welririx.Extensions and Welririx.Core.Messaging. As far as I can see, nothing in the class uses any of them. It only needs Welririx.Core, Welririx.Core.Attributes, Welririx.Core.Data, Welririx.Core.Business and the System namespaces. Namespaces that do not resolve break the build just as the modifier does, so I will remove them here and make the same kind of cleanup in the other CDR classes that have the same problem.

The getters' logic does not change. The default keys, the SetNotNull calls, the type and property names passed to GetChild and the NotFound check on code 30 all stay the same. Only the way the component reference is passed changes, so runtime behaviour should be what it was meant to be. The getters return interface types such as Welririx.Resources.IBudgetNumber and the area-specific ILogType types, so those interfaces and the ITemplateSetupBase contract must exist for the class to build. That work is going in alongside this change.

The first test is simply a successful build of this class and the fee transaction class. After that, I want a test that reads a getter such as CashBudgetNumber and OverpaymentBudgetNumber when the key column is null. It should confirm the key is defaulted and marked not-null, and that the NotFound branch still gives back a usable component. A second case should read the same getter with an existing key and check that GetChild returns the child matching that key.